The section header for the Issue 19 tests names vibration, airblast, fragmentation and merge zones, but no merge-zone tests sit under it. The header should list only what the section covers, so readers don't go looking for missing tests. A stray blank line inside the PPV window test should also go.

The comment that opens the Issue 19 block says it covers vibration, airblast, fragmentation and merge zones. The tests that follow, starting with the two-hole case of 3 m stemming over 9 m of ANFO, are about vibration and similar effects. As far as I know, the merge-zone part has no tests in this file, so the header promises more than is there. I'll cut "merge zones" from the header. Writing a placeholder or a merge-zone test here would be new work and isn't what's asked.

While I'm in this block, the UI test that invokes OnClick on btnCalculate through reflection has a blank line between the click and the read of labelPPVResult's Text. Those two steps belong together, so I'll remove the blank line. Neither edit changes what the tests do, so no new test is needed. A normal test run should still pass.